The code that labels field-assignment events compares the raw opcode against the magic number 0x80 to decide between static and instance assignments. That literal is hard to read and easy to get wrong. Tie the check to the stsfld opcode by name, both here and in the sibling mutator that makes the same check.

Right now the event name comes from comparing the value returned by PERWAPIGlue.getOpcodeOrThrow against the literal 0x80. A match produces "Static_Field_Assignment" and anything else produces "Instance_Field_Assignment". Only a comment explains that 0x80 means stsfld, so the intent lives in prose and not in code. The same literal comparison appears in another mutator, where it sets assignmentWordDesc.

I'll compare against FieldOp.stsfld, cast to uint to match the type of the opcode variable. That uses the library's own enum as the single source of truth, and I won't add a local constant. The behaviour should stay identical, on the assumption that FieldOp.stsfld has the value 0x80. That needs a quick check, because a different enum value would silently flip static stores to instance. Both files need the same edit. A test should feed one stsfld and one stfld instruction through each mutator and check that each gets the right event name.